A printed invoice (Faktury › Edytuj › Drukuj) must show the same VAT and gross totals as the invoice editor and the invoice list. For 10 × 3,50 at 23 % under the net algorithm, that means VAT 8,05 and gross 43,05, never 43,10. A regression check should guard this, because a printed document with different totals is wrong.

The print tests already cover an invoice total (24,60) and an order printed from its editor. None of them covers a case where rounding makes the printed figure differ from the stored one. Under the net algorithm, VAT comes from the net total: 35,00 × 23 % = 8,05, so the gross is 43,05. If the template instead multiplies the quantity by the rounded gross unit price, 10 × 4,31 gives 43,10. The printout would then quietly disagree with what the editor and the list show. I want a test that fails in exactly that case.

No production code changes here, so I add only a test. It follows the existing pattern: create the document with `InvoiceDAO.CreateDocument`, add one line with `Session.InvoiceLine` at net 3,50 and gross 4,31, give it a unique number, open `frmInvoiceEdit`, and capture the output with `Printed`. I assert that the text is not null, that it contains "8,05" and "43,05", and I add a comment on why 43,10 would be wrong. Searching for a substring is loose. Still, "43,05" cannot appear by accident in the rounded-unit-price result, so the check does its job.